The launch velocity needed to reach a target is wrong whenever the target is higher or lower than the launch point. Level shots are correct. Elevated and lowered shots miss, and some reachable targets wrongly give NaN. The result should match standard projectile motion for any elevation.

The velocity comes from the standard trajectory equation, v² = g·d² / (2cos²θ·(d·tanθ − h)). The code splits this into square roots: sqrt(gravity) times sqrt(distance) times sqrt(tan² + 1) (that is, 1/cosθ), divided by sqrt(2·tan − 2·h/d). The denominator in the code is wrong. It uses 2·angleTangent − 2·gravity·elevation/distance, so gravity enters twice and the elevation term grows by a factor of about 9.81. When elevation is 0 that term drops out, so the comment's example of 9.90 m/s still holds. That is probably why the bug went unnoticed. I only drop the stray gravity factor and keep the split-root form that the surrounding code uses.

The NaN boundary also moves. NaN should now occur only when tanθ is less than elevation/distance, meaning the target lies above the launch line. Exactly on that line, the root argument is zero and the result becomes infinite rather than NaN.

A test should pin down three cases. At elevation 0 the result stays unchanged. At 45°, d=10, h=5 the result should be about 14.0 m/s. At h=10 the result should be infinite, and at larger h it should be NaN.